On Linux, text that uses a font embedded in the driver and loaded privately cannot be measured or drawn. libgdiplus reports the family's name but cannot render it, so printing fails or breaks. Text should render with the installed font of that name, or a close substitute, and no temporary font files should be left behind.

Right now, when the embedded font bytes are written to a temp file under `text`, I build a `PrivateFontCollection` and take `Families[0]` directly. I also keep the collection in the static `loadedCollections` list so the family and its file stay alive for the whole process. The trouble is that under libgdiplus a family from a private collection can be named but not measured or drawn, so keeping it alive does not help. It also leaves the temp directory lying around.

Instead I'll use the collection only to learn the family name, then construct `new FontFamily(name)`, which resolves through the installed fonts. Where the font is not installed, fontconfig probably substitutes a similar one. Once I have the name, nothing depends on the collection or the file. So I can drop `loadedCollections` and delete the directory, guarded by `Directory.Exists`. A test should check that measuring and drawing with the returned family works and that the temp directory no longer exists afterwards.